MicroPDF417 symbols that are part of a macro (structured append) sequence can end up in a version too small for them. When a version is chosen automatically, the reserved macro codewords are not counted. This can produce wrong padding or failures where a larger version would have worked. Version selection and validation should account for the full codeword count, macro codewords included.

Right now the method picks `minVersion` from `SelectVersion(dataCount)` and checks the requested `Version` against it while `dataCount` is still just `Codewords.Count`. Only after that does the `SegmentIndex > 0` block add `macroCount` to `dataCount`. So for macro segments the version decision ignores the reserved macro codewords. Auto mode can pick a version with no room for them. An explicit version that is really too small also passes the `Version < minVersion` check instead of throwing `ArgumentException`. The later padding arithmetic then works against a capacity that cannot fit data plus macro.

The fix is to run the version selection and validation after `dataCount` has been increased by `macroCount`. Another option is to fold the macro count into `SelectVersion` itself, but the count is already computed here, so moving the block is enough. Non-macro symbols (`SegmentIndex` of 0) behave as before. Tests should cover a macro segment whose data alone fits a smaller version but whose data plus macro needs the next one up. Auto should pick the larger version, and that smaller version set explicitly should throw.